The vertical player-button panel in game 17 has rule, refresh and auto buttons but no gamble button. Players in the vertical layout therefore have no way to move on from the gamble. They need a gamble button that does this, but only while the gamble is open.

Today the panel's setup wires m_RuleButton to open the vertical rule page, m_RefreshButton to UIGame17Root.idm().RequestRefreshBalance(), and m_AutoButton to OnAutoClick. Nothing there reaches the gamble. I add a serialized m_GambleButton and give its click a guard: it calls RequestNextRound() on the root only when UIGame17Root.idm().IsGambleOpen() is true. A stray tap during a spin, the jackpot card turn or the new dragon selection then sends nothing. I keep the state check in the root rather than tracking gamble state in the panel, so that the root stays the only owner of that state. Both names on the root still need a look, to confirm they exist and mean what the guard assumes.

I also call hwt(false, 0, true) during setup. Its purpose is unclear from the name. It probably puts the panel, likely the auto display, into a known starting state before any listener fires, and I need to check that it is safe to call at that point. The prefab must assign m_GambleButton, or setup will throw. A test should pin two things: a click while the gamble is closed sends no request, and a click while it is open asks for the next round.